When a search in the custom list reaches the end of its matches, the loop just exits. If the sort order hasn't been changed yet, the list should be re-sorted and repositioned before leaving, the same as in the other exit paths. Any error should be reported instead of being ignored.

In both search branches, the loop runs dataView.Table.Select(SearchExpression, sort). When resDataRow.Length <= findRow, meaning there is nothing new to find, it breaks out with what the comment calls a positive exit. That exit skips the sort-and-position restore. If bChangeSort is still false, the list may be left unsorted or with its position not reset. I probably need to confirm that other exits already call listCustom.ChangeSortAndPosition when bChangeSort is false, and that the flag means "sort already changed".

My fix is to guard the break. If !bChangeSort, I call listCustom.ChangeSortAndPosition() and return eResult when ErrorCode.FAILED reports an error; otherwise I break as before. Both branches have the same block, so I patch both rather than refactor the loop. Tests should cover an empty or exhausted search with bChangeSort false, checking that the sort is restored, and a failing ChangeSortAndPosition, checking that its error code is propagated.